Several conditions in the title screen script carry redundant outer parentheses. This affects the Android back-key quit check and the O, U, Y and A button checks. The extra nesting makes the logic harder to read and easy to misjudge when someone edits it later. The code should read cleanly, with only the grouping that matters. How these inputs behave must not change: same keys, same buttons, and the same requirement that the target object is assigned.

In TitleScreen, the escape check wraps the platform comparison in its own parentheses before joining it with Input.GetKey(KeyCode.Escape). Each face-button check also wraps its whole condition in a second pair, as in ((GetButtonDown("O") || GetKeyDown("o")) && O). The extra pairs change nothing in evaluation. They only add noise, and they hide the one grouping that does matter: the OR of the gamepad button and the keyboard key has to be evaluated before it is ANDed with the object reference.

I'll strip only the outermost redundant pair in each case. The inner parentheses around the || stay. Removing them would change meaning, because && binds tighter than ||. Without them, pressing the button on the gamepad would enter the block even when O, U, Y or A is unassigned, and theButton.tag would be read on a null reference before Use is ever sent. For the Android check, equality binds tighter than &&, so dropping the parentheses there is safe as well. The bodies stay as they are: the "Button" tag check, the time-scale reset, and the SendMessage("Use") calls.

The same kind of cleanup applies in TxtBanner's codes[i] == 6 test and in the two conditions in WorldSelectButtons, so those should be tidied at the same time for consistency. Nothing else has to change. A check worth keeping, or a quick play test, should confirm that pressing a face button with its object unassigned still does nothing. It should also confirm that pressing either the gamepad button or the keyboard letter with the object assigned still sends Use, exactly once per press.